When rows are removed in the edit screen, either by deleting the selected rows or by the pass that removes rows after scanning the grid, they should also leave the table behind the grid. Otherwise deleted points may come back in saved files, and the record count may be wrong.

Both removal paths call dataGridView1.Rows.Remove(row) on a grid that is bound to a data table. The comment already says what is meant: removing a bound row should delete the matching row from the underlying table. Going through the grid's row collection does not state that directly, and how the grid passes the removal down depends on the binding. I would rather act on the data itself. Each bound row's DataBoundItem is a DataRowView, and calling Delete() on it marks the DataRow deleted. The view then probably drops it, so the grid updates and Rows.Count-1 in NumberOfRecordsBox stays meaningful.

The second path still collects rows first and removes them afterwards, so enumeration is unaffected. What needs a look: a row that was freshly added vanishes on Delete, while an existing one stays in the table as Deleted. Any save code that walks the table must skip deleted rows. A selected new-row placeholder has no DataBoundItem. A test should delete rows, then check that the table and the saved output lack them and that the count matches.